The one click print port file carries using directives that are unused or point at namespaces that no longer resolve, which clutters the code and can break or warn the build. It should compile cleanly against the current namespace layout.

The port file imports global::BrinoLin.Infrastructure.Dactx and OneClickPrint.Services.DataAccessResponse alongside the fully qualified ZenbeFen.Components.BrinoLinBased.EH.OneClickPrint.Services.* namespaces. The bare OneClickPrint.Services prefix looks like a leftover of an older namespace layout; another file in the same effort switches from OneClickPrint.Services to the ZenbeFen-qualified namespace, so the short form probably no longer resolves. I have not yet confirmed whether Dactx is referenced anywhere in this port, so that needs a check before dropping it.

I could requalify DataAccessResponse instead of dropping it. But if nothing in the port uses a type from either namespace, removing both imports is the smaller, cleaner fix. I need to check that no type the port refers to lives only in those namespaces. The other files get the same cleanup of unused imports. The test is a clean build with no missing-namespace errors or unused-using warnings here. The port's behaviour does not change.